The UI test helpers only answer message boxes that appear while a test's own action is running. Boxes the program raises at other times, such as from its timers during or after start-up, are never answered. They leave the UI thread stuck, and the test cannot see what they said. The helpers also cannot click labels or pictures, which have no PerformClick. They also cannot wait for state that the program's timers set later. We want every message box answered as a user would and recorded for the test to check, plus a mouse-like click and a pumped wait.

Today `MessageBoxes.Answer` creates a Windows Forms timer for each call. It starts the timer, runs the action, and disposes of the timer in `Finally`. While the timer runs, each tick looks for a visible `MessageBoxForm`, reads its `msgbox_text` field by reflection, records the title and text, and sets the form's `DialogResult` to the requested button. Outside an `Answer` call nothing watches. A box the program shows from `Form1_Load`, from a timer, or after the action has returned sits modal and unanswered, and the test has no record of it.

I want one watcher that lives as long as the UI thread. `UI.Run`'s thread creates the host control, so I start it there, before `ready.Set()` and `Application.Run()`. It then ticks on the thread that shows the boxes. The module keeps `shown` for the current `Answer` call and a public `All` for every box the program has shown. It also keeps the button to answer with, which defaults to OK. `Answer` now only clears `shown`, sets the button, runs the action, and puts the button back to OK in `Finally`. It returns a copy of `shown`, so a later `Answer` cannot change a list the caller already holds. I don't create a timer per call: it would still miss everything outside the call, and two overlapping watchers could race over the same box.

Because the watcher never stops, it may see a box after it has been answered but before the box closes. Recording that box on every tick would inflate `All`, so I skip any form whose `DialogResult` is no longer `None`. `All` is never cleared, so tests should compare counts before and after rather than absolute counts. `shown` also collects boxes that appear between `Answer` calls, but the next `Answer` clears them first.

The tests also need two small helpers on `UI`. `Click` invokes the protected `OnClick` through reflection, the way a mouse click would, for controls without `PerformClick`. `WaitFor` calls `Application.DoEvents` and sleeps briefly until a condition holds or the given seconds pass, then returns the condition's final value. A test should check that a box shown at start-up, outside any `Answer` call, appears in `All`. It should also check that `Answer` answers with the requested button, and that a box shown after the action ends is still answered and recorded.